In Stock Take, Transfer In and Transfer Out, choosing a batch from the batch popup merges it into any existing row with the same batch number, even when that row belongs to a different item. Two SKUs sharing a batch number should each keep their own line and count.

Today the batch popup handlers look for an existing row by comparing only BatchNo, ignoring case. This happens in `_StockData` for the stock-take view model, in `TIData` for transfer in, and in `TOData` for transfer out. So if Milk Powder 500g has a batch SO2402 and Sunflower Oil 1L already has a row for SO2402, the milk powder scan raises the oil row's Qty instead of starting a new line. The transfer-out comment even calls this out as merging. The fix is to make the row key the pair of SkuCode and BatchNo, still compared case-insensitively, in all three handlers. That keeps the existing "same batch adds one" behaviour for the same item and leaves the rest of each handler alone. I also need to update the transfer-out comment so it describes the new match.

For the stock-take test, I'll add stock for 100004 under SO2402 in L001 after the existing sunflower batches. Then I'll scan that batch and assert the report holds a separate "100004 | SO2402 | Milk Powder 500g | 1 | 4" line next to the unchanged sunflower lines. The transfer-out test should likewise show a Milk Powder row at 1 alongside the oil row at 2.